In the quality-setting selector's Start method, the local variables have names that say nothing, like `array` and `num`. That makes it hard to see that the code builds a list of setting names plus "Off" and "PingPong" and then indexes it with `forceSetting`. Rename them so the method reads clearly, with no change in behaviour.

Right now Start copies the names from `GetCurrentSettingNames` into a string array that is two slots longer. It appends "Off" and "PingPong", maps each name to its position in `settingNameToIndex`, fills the selector's items from the dictionary keys, and picks the current value by indexing the array with `forceSetting`. The logic is fine, but `array` and `num` hide what each thing is. The counter is also reused after the loop to place the two extra entries, which is easy to misread. I'll rename them `settingNames` and `index`, in step with similar renames in the other UI controllers.

This is a rename only. I'm deliberately leaving the loop shape and the counter reuse as they are, even though the copy could be simpler, so the behaviour is plainly identical. The comment about `forceSetting` needing to fall in 0..levels+1 still applies and stays. Nothing outside the method should need to change. A test only needs to check that the selector's items and its initial value are the same as before for a few `forceSetting` values, including the "Off" and "PingPong" slots.